After the boss challenge (guild guardian) NPC's window is closed, play stays disabled and the main UI never comes back, so the player is stuck until something else resets the state. Closing that window should return the player to normal field play with the main UI restored, just like the other NPC types.

The talk coroutine in NPCController switches on the NPC type, waits for the opened window or task, and on every path that reaches the end it re-enables play and the main UI. The NPC_BOSS_CHALLENGE branch doesn't do that. It creates GuildGuardianWindow with an empty callback, sets SceneManager.invalidGamePlay to true, and leaves through yield break. Nothing in this coroutine ever undoes invalidGamePlay for this NPC. Unless the window restores it on its own, which probably doesn't happen and still needs a look, play stays off after the window closes.

I'll make this branch follow the same wait pattern the other branches use. A local is_finished flag is set in the close callback, the coroutine yields until the flag is true, and then it breaks so it falls through to the shared restore at the bottom. I'm keeping invalidGamePlay set while the window is open. The header comment should now list only NPC_SITDOWN1 as the early exit. I need to check that GuildGuardianWindow always calls its callback on every close path. If it ever skips the callback, the loop never ends. A test should open and close the window and check that play and the main UI come back.